The MaxMin console test's reset step clears leftover exception-track rows for event 9001 by filtering on an `IdMaxMinEvent` column of `ST_ExceptionTrack`. The table keys its rows by a document type and document id instead, so the reset does not match the schema. It should clear exactly that event's rows so the test starts from a clean state.

TheConsoleComputesTheRequestAndItIsConfirmed resets event 9001 before it runs. It sets Status back to 'N' and ConfirmedQty to 0, then deletes from ST_ExceptionTrack where IdMaxMinEvent = 9001. ST_ExceptionTrack now identifies its rows generically, by a DocumentType and an IdDocument, so it is probably shared by several kinds of documents. That means the old filter either fails against the table or misses the rows it should clear. I will filter on DocumentType = 'MaxMinEvent' and IdDocument = 9001. Filtering on the id alone could remove another document type's rows that happen to share id 9001. The 'MaxMinEvent' label still needs checking against what the console code writes.

The UPDATE on ST_MaxMinEvent stays as it is. Other tests or seed scripts that touch ST_ExceptionTrack probably need the same column names, so I should search for IdMaxMinEvent. The test should show that a rerun starts clean and that confirming the request still works.